The second front-desk sale window (xiaoshou) still opens d:\Data\elbefen.mdb when it checks stock, records a sale or lists customers. The rest of the front desk works on zhyof.mdb, so sales made here never reach the shop's real stock and records. Its 结账 (checkout) button also does nothing. This window should use the same database as the rest. Checkout should settle and print the open ticket. It should ask for the payment method only when the registration setting turns that on, and use cash otherwise. Choosing 挂账 (on account) should charge the sale to the customer picked in the customer box.

Right now every connection string in this window hard-codes elbefen.mdb. That covers the double-click sale path that checks kucun, inserts the xiaoshou row and writes huizong, and at least two other query paths further down. The companion window qtxiaoshou and the test fixtures build their stock in zhyof. So this window reads and writes a separate file that nothing else sees. I will point all three connection strings at zhyof.mdb. That keeps this window on the same ticket tables as the rest of the front desk. Pulling the path into a shared setting would be cleaner, but the rest of the code still hard-codes it, so I will stay consistent for now.

The 结账 button has no handler, yet the window already has the pieces it needs: a dayin routine that takes a payment code and settles and prints the open ticket, and probably a guakehu field for the on-account customer. I will add a Button1 click handler. It clears guakehu and defaults the payment code to 1 (cash). It asks through an InputBox only when a new zhucebiao's trimmed fangshi value is "是". The prompt lists 1 cash, 2 bank card, 3 cash card, 4 on account, 5 cash plus card, and 0 to exit. Only for code 4 is guakehu set to ComboBox1.Text, so a customer left over from an earlier checkout never carries over. Creating zhucebiao at click time matches how the window already reads qtai.

Every code, including 0, goes on to dayin, so I still need to check that dayin treats 0 as backing out rather than printing. Typed input that is not a number is also worth a look.

On the test side, the harness now opens windows lazily on the test thread and starts its dialog timer there. A new XiaoshouTests class seeds zhyof and drives this window. Tests should pin down three things: a double-click sale lands in zhyof's xiaoshou, kucun and huizong, and the customer list comes from zhyof. Checkout with the setting off settles as cash without asking. Answering 4 records the selected customer.